The "retry or cancel" dialogs across the app show their text in the wrong places. Call sites pass the message and the two button labels to DialogHelper.RetryOrCancel in different orders. So the offline message can end up on a button while "Retry" shows as the body. In this screen, all four offline fallbacks are affected: searching a private event, auto-changing event, auto-changing via deep link, and fetching an event by code and logging in. Every call should agree with one argument order, so users see the connection-offline message as the body and correctly labelled Retry and Cancel buttons.

In this file, four offline branches call DialogHelper.RetryOrCancel the same way. Each passes the activity, then the ConnectionOffline string, then RetryButton, then LogoutConfirmationCancelButton, then its handler and false for isCancelable. The handlers are HandleSearchPrivateEventButtonClick, HandleAutoChangeEvent, HandleAutoChangeEventWithDeepLink and HandleGetEventByEventCodeAndLogin. Three of these branches dismiss CustomAndHudDialog.Shared first. The search branch does not, and it stays that way.

The root problem is that every text argument is a plain string, so the compiler cannot catch a wrong order. Call sites elsewhere have drifted. Some put the message first, some put a title before the message, and some put a button label in the message slot. The order I'm standardising on everywhere is: retry label, cancel label, message, then the callback and the optional isCancelable flag. Some callers that used to pass a separate title and message now join them with a newline into the single message argument. None of the four calls here need that, because each has only the ConnectionOffline string.

I considered switching these calls to named arguments, which would make the intent explicit. I'm keeping positional calls so they match the rest of the updated call sites and the change stays mechanical. I still need to check that the parameter names and order in DialogHelper.RetryOrCancel match this order. Any caller I haven't updated will still compile and silently show garbled text, so I should search the whole project for remaining RetryOrCancel calls. I'm leaving the cancel label as LogoutConfirmationCancelButton even though the name is unclear for this use; changing strings is out of scope. The handlers and the false isCancelable value stay exactly as they are.

A test, or at least a manual check with the network off, should trigger each of the four paths and confirm three things. The dialog body shows the ConnectionOffline text. The retry button shows RetryButton and the other button shows the cancel label. Tapping retry runs the same handler again, which is probably the only path that retries, as the handler comments elsewhere describe. The dialog should also stay non-cancelable by tapping outside it.